The tests and the module's string and stream routines refer to the standard library types by short names that mean nothing: std.de for the narrow string, std.fr for the wide string, std.gk for the string buffer, std.hs for the stream buffer, and std.fb and std.ht for the ostringstream and its ios. Anyone reading a test has to look each one up to know what the test handles. The wanted outcome is that these types carry names that say what they are (string, wstring, stringbuf, streambuf, ostringstream, ios) everywhere they are used, with no change in behaviour.

Today the test class's Narrow and Wide helpers take std.de* and std.fr*. The string tests declare locals of those types, and the stream buffer test builds a std.gk and casts it to std.hs* so it can call Setg, Setp and Gbump. The module routines use the same cryptic names, and the top-of-file comments only half explain them ("basic_streambuf<char>'s get and put areas (std.hs)"). The layout is fine. The names carry no meaning, so a reader has to keep the mapping in their head.

I am renaming the type declarations, not wrapping them in aliases. A using-alias per file would leave the cryptic names as the real ones, and they would still show up in signatures and errors. The narrow string becomes std.string. Because string is a C# keyword, every use has to be written std.@string. That is a bit awkward, but it is still clearer than de, and it lines up with std.wstring. The stream types become stringbuf, streambuf, ostringstream and ios. The file comments that explained the old names can now simply describe the types.

The rename has to reach every reference. That includes the Module1 signatures (TidyString, AssignString, CopyConstructString, MoveAssignString, FindWide, PutBackFail, Underflow, Destroy, DestroyMembers) and the casts inside ReleaseString, which take std.hd* and std.hk* and cast them to the narrow string. Types such as std.fg, std.hd, std.hk, std.he and std.hl keep their names for now, and I need to check that nothing else refers to the renamed ones. In the test, the foreach over string pointers and the cast that writes _Pnext also change. Field names such as _Myres, _Mysize, _Ptr, _Pnext and _Seekhigh stay as they are, so the inline-buffer thresholds of 16 and 8 in the helpers are unaffected.

The existing tests should keep passing with the new spellings and no change to any assertion. That shows the rename is purely nominal. It covers short and long strings through copy, move, assign and compare, wide find and assign, and stringbuf putback, underflow and mode conversion through the streambuf view. A clean build also confirms no stale reference is left.